When the skill tree is reloaded, the previous layout pass keeps running alongside the new one, because calling stop on it never actually cancels it. Closing or disposing the tree also leaves that pass running on the shared updates system. A reload should replace any pass still in progress, and disposal should end it, so stale work never touches the tree's UI elements afterwards.

Today the tree-building code calls updatesSystem.StopCoroutine(SetupAndPositionUiElements(lines, nodes)) and then starts a fresh enumerator. The stop call builds a brand-new iterator object that was never started, so Unity has nothing to match and nothing stops. Every reload therefore adds another SetupAndPositionUiElements pass on the UpdatesSystem. Dispose calls StopAllCoroutines, but that acts on this component, while the coroutine runs on UpdatesSystem. So the pass can go on after the rows are disposed.

I'll keep the Coroutine handle returned by StartCoroutine in a _setupCoroutine field. On reload I stop it when it is not null, then start and store the new one. In Dispose I stop it through Systems.Get<UpdatesSystem>() and clear the field. I keep the existing StopAllCoroutines and DisposeRows calls. Stopping a handle that has already finished should do no harm. I still need to check whether UpdatesSystem can already be torn down when Dispose runs. A test should do two reloads in a row and confirm only one pass positions elements, then dispose in the middle of a pass and confirm no later step runs.